Across the EDID extension-block parsers, each constructor builds its sub-elements through a throwaway local named `temp`. The name says nothing about what the variable holds, and every one of these classes repeats it. I want a descriptive name used consistently, so readers can see at a glance that each value is an `EDIDSubElement` added to `m_SubElements`. Behaviour must not change.

In this constructor a local `EDIDSubElement` is declared as `temp` and then assigned three times: for the DPVL-EXT block header at StartIndex with mask 0xff, and for the major and minor version levels, which both read StartIndex+1 through the disjoint nibble masks 0xf0 and 0x0f. Each instance is added to `m_SubElements` right after it is built. The sibling parsers follow the same pattern, including one that declares `EDIDSubElement temp;` before branching on the header bits. The only problem is readability. `temp` hides the fact that the variable is always the element just built for `m_SubElements`. I'm renaming it to `subElement` in every such constructor so they all read alike. I considered dropping the local and passing the constructor call straight to `m_SubElements.Add`, but that changes the shape of the code more than needed and makes the long argument lists harder to scan. A plain rename keeps the diff mechanical.

Edge cases: the declaration has to be renamed together with every reassignment, including inside the if/else branches of the transfer-characteristic parser. A missed occurrence would fail to compile, so the compiler catches it. The ByteData indices, masks, labels and ValueEditOption values stay exactly as they are. Any test I write should only confirm that each block still yields the same sequence of sub-element names, byte indices and masks as before.